The service log viewer is supposed to show the newest entries, up to the row limit (500 by default). The query relies on the inner query's newest-first sort, so the server can return an arbitrary set of rows. Users may then miss the latest log events.

Today the code wraps the log query in a derived table and builds "SELECT * FROM (<query>) AS svclog LIMIT <maxCount>". It assumes the inner query's newest-first ordering carries through to the outer LIMIT. That isn't guaranteed. An ORDER BY inside a derived table can be ignored by the server, so LIMIT may keep any maxCount rows, not the newest ones. The fix is to put the ordering on the outer query itself: ORDER BY eventTime DESC just before LIMIT. I could try tweaking the inner query instead, but no inner sort is guaranteed to survive.

The outer query sees only the derived table's aliased columns; the noPHI branch already uses ShortMsg and Exception for that reason. So I still need to check that the inner query's select list aliases its time column as eventTime. If it doesn't, the outer ORDER BY will fail. A test should check that the built query string ends with the outer sort and the limit. Ideally it should also confirm that, with more rows than maxCount, only the newest come back, in descending order.